In the cross-reference call tree, a call whose target block cannot be followed, because the block is missing, deleted, or lives in another project, is either left out or shown inconsistently. Such calls should still show up under the calling block, identified by the called name, with their call locations. Calls into another project should be marked as such. Otherwise users lose sight of real calls when analysing call structures.

The call tree builder creates CallTreeItem entries for callees it can resolve to a block, and the children come from following that block. When there is no block to follow, there is nothing to build an item from, so the call drops out of the tree. I want a fallback that works from the callee's IIdent alone. It gathers the call sites in the calling block via GetAllBlockLocations on ParentTreeItem.CoreIecplObject and returns false when there are none. Otherwise it builds a single leaf item: HasChildren false, Key ObjectId.Null, and Details and XRefLocationInfo taken from the first location. It goes through TryAddCallTreeItem like the other items, so filtering and duplicate handling stay the same.

I could have faked a block object, but these callees have no real block behind them. Identifying the item by the ident is more honest. If programBlock is non-null and IsTRef, I keep it as CoreIecplObject and set XRefBlockType to TRef. In every other case it is Undef with a null object, so code that reads CoreIecplObject needs a check for null. The callers that currently skip these callees still need to be pointed at this fallback. Tests should cover three cases: a missing callee shows as a leaf carrying its locations, a TRef callee is tagged TRef, and a callee with no locations adds nothing.